The list-scrolling code is harder to follow than it should be. When scrolling up past the top row, the new first item and the leftover pixel offset come from two separate formulas plus a clamp that never fires. The tap handler also computes the row under the pointer twice. Scrolling and tap selection should work exactly as they do now, but the code should make it obvious that they stay consistent.

When StartItemOffset goes negative, the code takes some number of whole rows of height eh off StartItem. It then rebuilds the offset with a double modulo, and after that clamps it to zero. I work out that the row count is ceil(-StartItemOffset / eh). The modulo gives the same result as adding back eh times that row count: with eh 10 and offset -3 both give 7, and with offset -10 both give 0. So the offset can never be negative after the modulo, and the zero clamp is dead code. I'd rather compute the row count once, subtract it from StartItem and add eh times it back to the offset, so the two updates clearly come from one number. The following StartItem < 0 branch stays as it is.

In the mouse-up handler, the expression StartItem + (e.Y + StartItemOffset - headerHeight) / eh appears both in the bounds check against count and in the CurrentItem assignment. I'll compute it into a local once. Computing it before the 8-pixel tap check is harmless because it has no side effects. Tests should show unchanged StartItem and offset for negative offsets that are less than, exactly equal to, and several multiples of eh. They should also check that a tap selects the same row as before.